When a second copy of the application sends its data and exits or drops the connection partway through, reading from the accepted connection throws an unhandled exception on the listener's callback thread, which can take down the running copy. A broken or aborted incoming connection should simply be ignored, and shutdown should still stop the listener cleanly.

Right now `Accept` catches only `ObjectDisposedException` and `SocketException`, and only around `EndAcceptTcpClient` and the re-arm with `BeginAcceptTcpClient`. The actual read, `ReadToEnd` on a `StreamReader` over `client.GetStream()`, sits outside the try. If the sending copy goes away mid-transfer, that read throws, probably an `IOException` wrapping the socket error. Nothing catches it, and on an async callback that is fatal. I'll move the whole accept, re-arm and read sequence into a single try, with the client and the reader in using blocks inside it. The catch becomes a plain `Exception` with a comment: both a disposed listener and a failed read just mean there is nothing to deliver. Only a successful read reaches the `_context.Post` / `OnDataReceived` path.

In `Dispose`, I'll drop the separate `_listener` null check. `Stop` moves under the `_lock != null` guard, so the listener is stopped exactly once alongside deleting `_infoFile`. That assumes `_listener` always exists whenever `_lock` is held, which I still need to confirm in the constructor. `_listener` also no longer gets nulled, so a callback that races a shutdown sees a stopped listener and lands in the catch instead of dereferencing null. A test should connect, close without sending or reset the connection, and check that the process survives and later messages still arrive.